Coverage of saved games only checks that the load prompt appears and that a loaded save shows the right step count and time. Nothing checks the flow from the level screen. A player entering a level with a save should be offered it. Accepting should close the dialog and resume play from the saved position. A regression there would lose players' progress unnoticed.

The existing test already saves a classic game at two steps and checks that the play view reports "label_steps_num = 2", the saved time, and the "读档" text. What is missing is the path a real player takes on a tablet. They go to arc1, tap the max-level button, get the dialog asking "发现1个存档，是否读取?", press OK, and keep playing. The dialog-closing half is the part most likely to break. A lingering view_dialog, or a level that starts fresh instead of from the save, would still pass the current assertions.

I am extending the same test with one more Play run, so it reuses the save it just made. That run takes a screen after the prompt and another after clicking button_ok. The prompt text is asserted on the whole output. The assertions that no view_dialog remains and that the steps read 2 are scoped to the substring from the last "[ui_root]". That keeps the earlier screen, which legitimately contains the dialog, from masking a failure.